In the medallion purchase branch of uiChestButton, the local that holds the GameManager.FlowyCoin is named with a terse, underscore-prefixed abbreviation. Give it a descriptive name so the code is easier to read and matches the clearer local naming being adopted across the UI scripts. Behaviour must not change.

Today the else branch builds a GameManager.FlowyCoin for "Medallion". It gives it the button's position, a spread vector, timing values, the medallion parent's position as the target, and the Reset and OnCoinsStartMoving callbacks. It stores the coin in a local called _fc and passes that to GameManager.Instance.PurchaseEffects inside StartCoroutine. The leading underscore suggests a field, and "fc" says nothing about what the value is. That is the whole problem. Nothing about how the code runs is wrong.

I'll rename the local to flowyCoin, which echoes its type. That is in step with similar renames in uiPlayerInfo (rderers to renderers, t to tooltipManager) and uiLibraryButton (tr/t to sprites/sprite). The variable is local and used only in the construction and the single PurchaseEffects call, so both uses must change together and nothing outside the method is affected. No test is needed beyond confirming the project compiles and that the medallion purchase effect still plays as before.